The margin dialog, like much of the viewer, calls Java-style string helpers through a class named `zYuZ`. The name says nothing about what the class does, so anyone reading the spinner handlers or the margin-apply code has to go look it up before they can follow what happens. The helpers should be reached under a name that says they are Java string methods. The rename has to cover every caller across the viewer. Behaviour must not change: the same text comes out of each spinner, and the margins are parsed and compared exactly as before.

In this dialog, each of the four spinner delta handlers (`OnDeltaposSpinLeftMargin`, `Top`, `Right`, `Bottom`) turns the spinner value into a string with `zYuZ.toString` and then passes it to `ConvertUnitStringToValue` with `strUnit`. The margin-apply block does the same conversion for each side. It then compares the result with the text last formatted (`m_strTopMargin` and the others). Only when that text has changed does it reparse into `m_rcMargin` (`xCibQ`, `xEibQ`, `xDibQ`, `xFibQ`). The problem is only legibility: it is unclear from the name `zYuZ` what it holds.

I am renaming the helper class to `JavaStringMethods` and repointing every call site, not adding a wrapper or alias next to the old one. A wrapper would leave two names for the same helpers, so the unclear one would keep spreading. The same rename touches many other files: the PPT export (`length`), the HTML writer (`charAt`, `length`), `zSxZ.GetString`, the media mapping fallback, a key-list `ToString`, and an exception message. The PPT export and the HTML writer also swap component type names (`z9lZ` and `zSmZ` become `OZCBaseComponent` and `LabelComponent`). This dialog only needs the string-helper call sites. The class declaration itself still needs a look, and I need a project-wide search so that no reference to `zYuZ` is left behind to break the build.

The edge case that matters here is the full-precision margin logic. A field the user didn't touch must keep its stored value. That only holds if `JavaStringMethods.toString` returns exactly the same text `zYuZ.toString` did for each spinner value, including how null and number formatting are handled. Since the method body moves unchanged, the equality check against `m_strLeftMargin` and the other stored strings behaves the same. I keep the existing `.ToString()` comparisons as they are.

For testing, the build has to compile with no remaining `zYuZ` references. A behavioural check should open the margin dialog and change one spinner. Only that side's margin should be reparsed, while the others keep their unrounded values. Stepping each spinner should still give the same converted value in the current unit.